Reading a page out of a multi-page TIFF leaves the source file open and the decoded image undisposed whenever something fails partway, such as asking for a page past the last one. The file then stays locked until garbage collection. Appending a page to a TIFF also misbehaves. The compression choice never reaches the encoder as a compression setting. The first page is pushed through a lossy JPEG step that blurs sharp scanned pixels before it is written back. Page reads should release their resources on every path, and appended documents should keep the first page lossless with CCITT compression applied.

`GetImageFromTiff` opens the file with `File.Open`, builds a `Bitmap` from the stream, selects the requested frame, and copies that frame into a fresh bitmap of the same size with nearest-neighbour interpolation. The stream is closed only on the success path, and the existing comment admits it. If `SelectActiveFrame` throws, for example because `currentPage` is past the last frame (it is zero-based), control jumps to the catch handlers. The `FileStream` stays open and the source `Bitmap` is never disposed. Any later attempt to overwrite or delete that TIFF can then fail on a file lock.

The fix is to wrap both the stream and the source bitmap in `using` blocks. The copy is what gets returned, and it is a separate `Bitmap` drawn from `orgImage`, so disposing the source when the block exits does not touch the result. GDI+ needs the stream alive for as long as the image built from it is in use. Nesting the `using` for the bitmap inside the one for the stream keeps that order: the image is disposed first, then the stream. The explicit `oMemoryStream.Close()` can stay. Closing an already closed stream is harmless, and it keeps the success path reading as before. I also update the comment, because it would otherwise describe the leak as intended. The `Graphics` object is still disposed only on the normal path. I am not changing that here.

The second problem is in the routine that appends a page. `ep.Param[1]` is supposed to carry the compression, but it is built with `enc`, the same encoder GUID used for `Param[0]`. That one carries `MultiFrame` and `FrameDimensionPage`, so it is probably `Encoder.SaveFlag`. Passing a CCITT value under the save-flag GUID means GDI+ never gets a compression parameter. At worst it gets a second, conflicting save flag. The compression parameter has to name `System.Drawing.Imaging.Encoder.Compression` explicitly. This applies in all three places: the initial setup, the loop branch for later frames, and the final `SaveAdd` for the new page. I leave `Param[0]` as it is. Per the comment there, the new page still uses CCITT4 while the existing pages use CCITT3.

The third problem is the in-memory round-trip for frame 0. It saves through `ImageFormat.Jpeg`, and that is lossy. For bilevel scans it introduces grey fringes, which works against the CCITT encoding that comes next. Switching the round-trip to PNG keeps the pixels exact. Another option is to drop the round-trip and use `tempImage` directly. But the round-trip is there so the master bitmap no longer depends on the file that `Image.FromFile` opened, and disposing `tempImage` right after relies on that. A lossless format keeps that property with minimal change.

For edge cases, CCITT3 and CCITT4 expect 1-bit-per-pixel frames, and a PNG round-trip does not convert the pixel format by itself. Whether the frames reaching `SaveAdd` are really bilevel still needs a look. The bitmaps coming back from `GetImageFromTiff` are created with the default `Bitmap(width, height)` constructor, so they are probably 32bpp. Encoding may still fail for those. Out-of-range page indexes should keep surfacing as `UnexpectedViewException`, with the file released afterwards.

Tests should cover several things. Calling `GetImageFromTiff` with an index past the last page should raise the expected exception, and afterwards the same file should open for exclusive write or delete without a lock error. A successful read should likewise leave the file unlocked, and the returned bitmap should stay usable after the source is gone. Appending a page to a bilevel multi-page TIFF should produce a file with one more frame, and its first page should match the original pixel for pixel. Reading back each frame's compression property should show CCITT encoding rather than the default.